The notification channel between the service and the desktop app has no names for several kinds of message it needs to send: file events, disconnects, message boxes, warnings, cloud conflicts, queue updates and lock changes. A transfer's status value is also an unnamed bare number. Both sides need shared names for these so they agree on what each message means.

Today the TransferAction enum in DataContract.Command ends at CheckIfLockedFileIsClosed. Anything outside that set has no agreed action value, so a TransferItem sent over a NotifyClient cannot say what it carries. I am appending File, Disconnect, MessageBox, MessageBoxError, CloudFileChanged, ShowWarning, ShowMessage, UpdateQueueItem, ActionCloudConflict, ActionNewLocalFileFailed, SelfLock, SelfUnLock and UnLock at the end. Inserting them elsewhere would renumber the existing members, and those values are probably serialized across the wire.

TransferItem.Status is an int. Making it an enum would touch every user, so instead I add a static TransferStatus class of constants. IDLE is 0. TransferInProgress is 1, and InProgress and Running are aliases for it, because callers probably use different names for the same state. A test should send a TransferItem with Action MessageBox and Status TransferInProgress from the service and check that the app receives the same values. Callers that dispatch on TransferAction still need a look to see whether they handle the new actions.